The per-node extent tables in the tree layout code use a type called `kku`. The name says nothing about what the type holds, so the placer and layout-context code is hard to read and review. It appears in `oNof`, `YNoI`, `GetALOnNodes` and the L/A accessors. The type should get a descriptive name everywhere it is used, with no change in layout behaviour.

Today `HorizontalArrangement.oNof` takes its width, height and arrangement domains as `kku` values and `kku[]` arrays. `YNoI` pulls `kku` tables from the model through `Leftwards`, `GetA` and `GetAL`, then reads entries with `dke`. The same opaque type name runs through the other placers, the layout context's `GetALOnNodes`, `LH`, `AH`, the `SetL`/`SetA`/`SetAL` accessors and the per-node data fields `A`, `L` and `knorksArray`. In every case the object is a table of extents indexed by a grid height or width, with `int.MaxValue` marking unset cells. So I am renaming the type to `ExtentTable`. I am not adding comments next to each use, because the name itself carries the meaning wherever the type is declared or passed.

This is purely a type rename. Method names like `dke` and `pkM`, the comparer setup, the `GetALOnNodes` argument order and all arithmetic stay exactly as they are. The `R9S` base signature has to change together with every override, because C# requires override signatures to match. The class definition and any remaining references in files I'm not touching here still need a look, so the build compiles cleanly. No new test logic is needed. Existing layout tests should produce identical node placements, which confirms the rename changes no behaviour.